The post-production jobs (Real-ESRGAN segment upscaling, SeedVR2 detailing and RIFE through Comfy, and the final film export) have no tests that run them the way the post-production windows do. We want such coverage, reusing the existing Vulkan tool test helpers instead of duplicating them.

In VulkanToolTests, the path to the stubbed realesrgan-ncnn-vulkan executable, Esrgan, and the Shape helper are private statics. Shape asks a FaceSwitchService built with "ffmpeg" and "ffprobe" for a clip's VideoShape. The new post-production test class needs exactly these two: the stub upscaler path to hand to RealEsrganUpscale, and Shape to check width, height, frame count, fps and duration of each output. Copying the repository-root walk and the FaceSwitchService call into a second class would let the two drift apart, so I'll make both members internal and let the new class pull them in with a static using. Rife and Tools can stay private because nothing outside this class uses them.

This changes access only, not behaviour, so the existing Vulkan tests stay the same. The new tests should pin down the upscaled size and the derived_from metadata for Real-ESRGAN, the target size at 24 fps for SeedVR2, 24 to 60 fps with the duration kept for RIFE, and the export's frame count and streams with its black transition at the cut.